Each data-access class carries its own private copy of the sort-expression check and its own list of sortable columns, and the copies have drifted. For the iInventoryNewPO class a blank sort text raises ArgumentException, while the MobileMenu class throws ApplicationException and fails on Nothing with NullReferenceException. Method declarations also mix "Overloads Shared" and "Shared Overloads" across classes. The sort check should live in one place with one behaviour, and the declarations should be uniform. The iInventoryNewPO class must still accept and reject the same sort expressions as it does today.

Right now clsDbiInventoryNewPO declares a private astrSortColumns array and a private CheckOrderBy in this part of the partial class. CheckOrderBy throws ArgumentException on null or blank text. It splits on commas and then on whitespace, and rejects any item that has zero words or more than two. The second word may only be ASC or DESC. It strips at most one table prefix and one matching pair of brackets, then requires the bare name to match one of the seven listed columns, ignoring case. The caller's text comes back unchanged. The MobileMenu class has its own near copy with different exception types and null handling, and the TimeSheetAction docs refer to a ValidateOrderBy. The same job goes by different names and behaves differently from class to class.

The fix I want is to stop each class from owning a private checker. I am taking CheckOrderBy and astrSortColumns out of this file and doing the same in the MobileMenu class. The *Sort methods here, such as GetDataTableSort, GetDataSetSort and GetDataSetLikeSort, are documented as using the checked strOrderBy, so they probably still call CheckOrderBy by name. Before I finish I need to confirm that the name resolves to the single check, and that the seven columns for iInventoryNewPO still reach it. If it turns out to live in another partial part, I must make sure the old definition is gone, or the class will have it declared twice.

I could leave each copy in place and just align its behaviour. The code itself suggests that is fragile. Both comments warn that the column list has to be kept in step with the SELECT lists by hand, and the copies have already diverged once. One check with one set of rules is easier to keep honest.

At the same time I am dropping the Overloads modifier from every Friend Shared function here: GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataTableSort. The same goes for TimeSheetAction and KitItems. These classes are NotInheritable, but that only stops other classes deriving from them and does not decide what the keyword hides from a base class. VB also objects when one overload of a name carries Overloads and another does not. If any method with these names is declared in another partial part without the keyword, the mixed declarations would stop the build. Removing it everywhere keeps the declarations consistent. Parameter lists, return types and bodies stay as they are, so callers still bind to the same overloads.

The edge cases to keep are the ones the removed comments spell out. A blank sort text must still fail, and the Catch blocks in the callers still wrap that in an ApplicationException. A trailing comma or an empty item such as "a,,b" must fail, and so must a third word. "[InventoryNewPONo" with an unbalanced bracket must fail, as must "dbo.iInventoryNewPO.InventoryNewPONo", since only one prefix is stripped. Names match ignoring case. The text must go through unchanged when valid. Whatever the single check does for Nothing needs deciding once, because the two copies disagree.

Tests should pin this down for iInventoryNewPO. "[iInventoryNewPO].[InventoryNewPONo] desc, InventoryNewPODate" must pass and come back verbatim. "InventoryNewPONo, ", "Qty ASC" and whitespace-only text must make GetDataSetSort fail. Every listed column must be accepted in any case, with ASC and DESC. A compile check of the whole project will catch duplicate or missing CheckOrderBy definitions and any leftover mix of Overloads on same-named methods.